Registering a guest with a card does not check whether the card number or track already belongs to someone else, so two guests can end up on the same card. Binding a card to a phone already refuses this. Registration should refuse a taken number or track in the same way, with the same messages under the registration failure, including the name of the track's current holder. A refused registration must leave no half-made guest behind, and the existing card holder must be unaffected.

Today `RegisterGuest` saves the `Guest` and then, if a number or track is given, saves a `GuestCard` directly. It checks nothing. `BindCardToPhone` does check. It refuses a number held by another guest with `BindCardToPhoneFailedCardNumberExists`, and a track held by another guest with `BindCardToPhoneFailedCardTrackExists`, formatted with that guest's name. So the two ways into the card table follow different rules, and registration is the lax one.

I don't want to copy the checks into `RegisterGuest`. I'll move them out of `BindCardToPhone` into a private helper that takes the session, the guest, the number and the track, then does the checks and the save. Both operations call it. `BindCardToPhone` passes the guest found by phone, and `RegisterGuest` passes the guest it just saved, so the "another guest" comparison on `GuestId` still works. Reusing the bind messages keeps the wording the same, and each operation still wraps the error in its own failure resource. One edge matters: registration may carry a track but no number. The helper should skip the number check when the number is empty, or a blank number could clash with other blank numbers. The track check already skips empty tracks.

The guest row is saved before the card checks run. A refused registration only leaves nothing behind if `Run` discards the session's work when a `BusinessProcessException` is thrown. That is probably how it works, but I want a test to prove it rather than assume it.

The host tests also have to change. The `Register` helper accepts an optional card number, and the ambiguity test uses it to register two guests on one shared number and expect `AmbiguousGuestByCardNumber`. Once registration refuses duplicates, that setup will fail. Two guests of the main server's data already hold card 4004, so the ambiguity check can use that and the parameter can go. I should confirm the seed really has that duplicate before I rely on it.

A new test should cover the rest. Registering with number 1001 should fail as `RegisterGuestFailed` with the number-exists reason. Registering with a fresh number but track T1001 should fail with the track-exists reason naming "Иван Петров". After both, a lookup by card 1001 should still return Иван Петров, and a lookup by the refused phone should come back as a bad request. That last check shows no guest was left behind.